The cancellation handlers in the updater actions are written awkwardly: they catch every exception, filter for OperationCanceledException, and then test the type again inside the block. This redundancy clutters the code and hides intent. Cancellation handling should read plainly, with the same logging behaviour as today.

In StartOperation and CommitOperation, each catch clause is `catch (Exception e) when (e is OperationCanceledException)`, and its body checks `e is OperationCanceledException` once more before calling TrackingUtils.Log with a warning. The filter already guarantees the type, so the inner check is always true and is dead weight. Nothing but the type test uses the variable. Catching OperationCanceledException directly expresses the same thing. It also still covers subclasses such as TaskCanceledException, exactly as the `is` filter did, and it needs no variable. Any other exception still propagates as before. The log messages, levels and caller names stay as they are, including the existing "swith" spelling, which I leave alone here.

The sibling action class has the same pattern in two places, so I simplify it there too. In that class I also turn the unused `warmUp` local for the warm-up Task.Run into a discard. That makes the fire-and-forget intent explicit without awaiting it. A test should check that a cancelled operation still logs the warning and does not throw, and that non-cancellation exceptions still escape.